When a battle skill targets neither side (m_target is not 1 or 2), resolving it still runs the healing block and dereferences a null target, which crashes skill resolution. Such skills should resolve normally and simply skip durability healing when there is no target.

In CSBattleSkill, DamageTargetStateManager is set according to m_target, and the buff application sits inside a null check on it. The healing block after it only checks !_StateSkill.m_SkillBuffDamageInvalid, then adds m_AccReplyDurable to DamageTargetStateManager.Durable. So when m_target is neither 1 nor 2, the target stays null and the heal throws a null reference, even though the comment already admits the block lives outside the target check.

I could move the healing into the earlier null-checked block, but that would also tie it to whatever other conditions govern the buff call, and I don't want to disturb that flow. The least invasive fix is to add a DamageTargetStateManager != null guard to the existing condition, keep the m_SkillBuffDamageInvalid test as it is, and update the comment to match. A test should run a skill with m_target set to a value other than 1 or 2 and check that it resolves without throwing. It should also confirm that Durable still rises by m_AccReplyDurable for targets 1 and 2 when the flag is false.